In the TelviRio plugin, three methods copy the first eight bytes of an incoming packet into a local array and pass it to PKGHeader. That local is named "headdr" everywhere, a misspelling that makes the code harder to read and search. I want the local renamed to a clear, correctly spelled name in all three places, with no change in behaviour, so the header parsing code reads cleanly for whoever works on it next.

Each of three methods casts the data object to a byte array and copies bytes 0 through 7 into a new eight-element array called headdr, then builds a PKGHeader from it. The filter method uses a for loop to copy. The other two use an array initializer listing dataBytes[0] to dataBytes[7]. Afterward, one path checks whether pkgHead.Revision is 3, one looks up VendorDeviceID metadata, and one passes the header to ProcessSPCS. The name headdr is only a typo. I'll rename it to headerBytes, which matches the existing dataBytes naming and makes clear that this is raw bytes, not the parsed PKGHeader held in pkgHead.

This rename stays local to each method. I'm not merging the three copy blocks into a helper, and I'm not switching them to Array.Copy or a span. Those would be fair cleanups but would mix a structural refactor into what should be a pure rename. Every reference to headdr is inside the same method that declares it, so no other file needs to change. I should still search the project for any other "headdr" spellings so the naming ends up consistent. No new test is needed. Existing tests that feed revision-3 and non-revision-3 packets through the filter and processing paths should pass unchanged, which confirms nothing moved beyond the identifier.